The KiCad board importer hard-codes a decimal precision of 4 in each of its Clipper calls: the per-layer copper union, the stroked and filled graphics inflation, and the pad primitive union. Because the number is repeated, the importer can quietly drift away from the precision the shared PCB geometry code uses, and changing it means finding every copy. All geometry work in the importer should use one shared precision setting so the numbers stay consistent. A nearby comment also ties fill keywords to specific KiCad version numbers. It should describe them as older and newer file formats.

Today the importer calls Clipper.Union with FillRule.NonZero and a literal 4 twice. The first merges each copper layer's paths into copperByLayer, and the second merges a pad's rounded-rectangle corner circles and primitives. It also calls Clipper.InflatePaths with miter limit 2 and precision 4 when turning a graphic into copper. Filled closed shapes are inflated with EndType.Polygon. Other shapes use EndType.Joined when closed and EndType.Round when open. The 4 is a magic number written in several places. The importer already relies on PcbGeometry for ChainOutline and Circle, so that class is the natural home for a single precision value, and I will reference PcbGeometry.Precision at each call site.

I could add a private constant local to the importer instead. That would still leave the importer free to disagree with whatever precision the rest of the geometry pipeline rounds to, and unions done at different precisions can leave slivers or tiny gaps where shapes should line up. I need to check that PcbGeometry.Precision exists and that its value is 4, so output stays identical. If it is missing, it must be added, since no other file changes here. The miter limit of 2 and the EndType choices stay as they are. Only the rounding argument changes.

The fill-rule comment currently names specific KiCad major versions for "solid" versus "yes". I will reword it to say older and newer files, which is still accurate if the version boundaries are not exact. The logic does not change: on a closed shape, an explicit fill value of "solid" or "yes" counts as filled, and with no fill token only "poly" is filled.

A test should import a board with a stroked line, a filled polygon, and a rounded-rectangle pad. It should check that the resulting copper polygons match the current output vertex for vertex, which confirms the shared precision is the same value of 4.